The font code-point lookup types carry meaningless names. There is a class called ji with fields g, h and a method c, and a range struct whose bounds are djb and djc. Anyone reading the font loading or glyph coverage code has to work out what these mean from their doc comments. They should get descriptive names that say what they hold and do. Behaviour must stay exactly the same.

This file holds two types. CodePointRange stores an inclusive pair of code points, and its Contains checks cp against both ends. The class ji wraps a sorted array of those ranges and keeps the first and last mapped code point. Both bounds start at -1 in the constructor. Its method c rejects anything outside first..last and then binary-searches the ranges. The logic is sound, but the names hide it. Elsewhere the same cleanup is under way: Font's m_charMap field, the loader class iz, and the name table record struct are all being given readable names. So I am renaming ji to CharMap, g and h to First and Last, c to Contains, and the range fields djb and djc to First and Last, to match the struct's own constructor parameters.

This is a pure rename. The comparisons, the -1 defaults and the search loop stay untouched. I considered exposing the bounds as properties, but plain fields keep every existing assignment working unchanged. Every reference needs to move along with the names, including the m_charMap declaration in Font. Whatever code fills in First and Last after construction probably also writes g and h today, so it still needs a look. A test should confirm that Contains returns true at both ends of a range, false in the gaps between ranges, and false outside the overall bounds, just as c did.